The subsystem wrappers reach the acquisition control in different ways. AnalogOutput and others use the base class's `_subsystem` field, DigitalOutput uses `dataAcquisition`, and callers use `.a`. Every subsystem class and its callers should go through one consistent member, so the shared base is used the same way everywhere.

AnalogOutput reaches the underlying control through the inherited `_subsystem` field in three places. In Open it sets SubSysType to DigitalToAnalog and SubSysElement to 0. In the SingleReading setter it caches the value in `_lastSingleReading` and then calls PutSingleValue with ChannelNumber and Gain. The sibling classes do the same job under other names: `dataAcquisition` in DigitalOutput and `.a` at a form's call sites. That makes the base hard to refactor and forces callers to know an internal field name. I am moving all of them to the `AcquisitionControl` member. That member probably also serves outside callers, so I use it rather than keep raw field access in subclasses.

For AnalogOutput the behaviour must not change. The write order stays cache-then-output, so `_lastSingleReading` still reflects the last value sent. What still needs a look is that the base exposes `AcquisitionControl` as the same object `_subsystem` held, and is valid once Open succeeds. A test should confirm that after Open the subsystem type is DigitalToAnalog with element 0, and that setting SingleReading forwards exactly that value on the current channel and gain.